The shared state and helper names used by the websocket draw feed, such as ptbase_0, configurationStatus_0, list_1 and class14_0, say nothing about what they hold. Local names like arr, type1, type2 and myWorker are no better. Anyone reading how a lottery broadcast becomes a new expect and an open-code line has to trace every name back to where it is declared. I want these names to describe what they hold, consistently across the project, including the tests. The socket host, the retries and the hand-off to the app must behave exactly as they do now.

This code does two jobs. Start builds the socket address. It clears the current platform's expect and HelperUtils.NextExpect, splits the incoming host on dots, and replaces the first label with "hash-game-v8-ws", "ws" or "wind-api-v8-01", tested in that order. It then opens wss with the bets token in the query string. The message handler collects, for each lottery log it finds, the type name, the drawn period, the next period and the numbers. If the selected game's type is among them, a BackgroundWorker waits until list_1 has no entry for the drawn period. It then moves ptbase_0.Expect and NextExpect to the next period and passes "<period>\t<numbers>" to ThreadHolder.class14_0.SetOpenCode. A second worker saves the period map on every message.

The logic is fine. The problem is that almost nothing here can be read without a lookup. AppState.ptbase_0 is the currently selected platform. configurationStatus_0 is the loaded configuration. list_1 holds recent open-data entries. class14_0 is the open-data feed object. The reasons these names are so opaque are unclear, but they make every reader rebuild the mapping. So I will rename the shared members to CurrentPT, Config, RecentOpenDataList and ThreadHolder.OpenDataFeed. The same pass covers the other AppState members touched elsewhere, such as scaccountData_0 becoming AccountData and list_8 becoming SchemeNameList, along with the delegate fields and the HelperUtils smethod_N helpers.

I considered adding descriptive properties that forward to the old fields. That would let files move over one at a time, but it leaves two names for one thing, and the old names would linger. A straight rename is simpler because every reference already goes through AppState, and the compiler will catch each one I miss. Local names get the same treatment. arr becomes hostLabels, wsdomain becomes wsHost, URI becomes uri, expect_next becomes drawnExpect, codeDoc_item becomes openCodeLine, and the two workers become openCodeWorker and saveWorker. That way the handler reads as what it does.

One detail needs care. type1 and type2 become a single name, type, in both lottery blocks. C# allows this because each declaration sits in its own if-block. But it rejects a local in a nested block if an enclosing scope declares the same name, even later in the method. I need to confirm that no outer scope in that handler declares a local called type. I also need to update the comment that mentions list_1 so that it names RecentOpenDataList. Otherwise the explanation of the duplicate-broadcast guard points at a name that no longer exists.

Everything outside this file has to move in the same pass. That includes the AppState declarations themselves and the main form that wires up the delegates, the history grid and StartOpenData. It also includes FollowPlanHelper, which reads Config, AccountData, CurrentPT and the renamed HelperUtils and HttpHelper methods, and the test fixtures that set AccountData, SchemeNameList and ThreadHolder.OpenDataFeed. Anything that refers to these members by string, through reflection or serialization, would not fail to compile, so I should search for the old names as text too.

No behavior should change, so the tests should pin the current behavior down. When a message carries a result for the selected game and RecentOpenDataList has no entry for the drawn period, CurrentPT.Expect and HelperUtils.NextExpect should both become the formatted next period. SetOpenCode should receive the drawn period, a tab, and the numbers. A message for a different game should only trigger the save. The host rewriting should still turn "a.dev.b" into "hash-game-v8-ws.dev.b" and "a.b" into "ws.b". The existing tests that wait on the draw feed and then stop OpenDataFeed should compile and pass unchanged apart from the new names.